The domain picker lists only the top-level entries returned by the domain lookup. When a domain is a grouping that has sub-domains, the user sees the group, not the specific domains that memories are actually stored under. The dropdown should offer the usable domains, with each group's children listed in its place.

Today InitDomainModel resets DomainCBModel to an empty MenuInfoVModel, awaits GetDomains, maps each entity through MenuInfoMapper.MapEntityToVModel, and puts that flat list into DomainModels. Any entry with children ends up in the list as itself, so its children never appear. That makes a parent a selectable choice even though memories are kept under the child domains.

I want to flatten one level. Every mapped model that reports HasChildren is replaced by its Items, and leaf models stay as they are. A SelectMany after the mapping does this, and I don't have to change GetDomains or the mapper. The flattening is only one level deep. If a child has its own children, it still appears as a single entry, so I probably need to check whether the domain data can nest deeper. I should also confirm that HasChildren and Items agree, and that Items is filled in by the time mapping finishes. A test should cover three cases: a parent with two children yields those two entries and not the parent, leaves keep their order, and an empty domain list yields an empty collection.